When a co-op leader's replay upload fails, the game reports nothing. The leader and the guildmates wait for a replay that never arrives. The leader should see a connection error that says the server did not respond, stay logged in, and be able to dismiss it.

In RxCoopTask, the UploadReplay callback does work only on success: it builds the report request with the replayID and result and sends it through CommsManager. On failure it does nothing, and the comment says so. The task stays in PreComputing and there is no retry, so the leader sees no sign that anything went wrong. I want an else branch that calls BasicDialogPresenter.PresentBasicConnectionErrorDialog with the localized "errormessage_serverfailedrespond" string. I pass false, which I expect keeps the player logged in rather than forcing a disconnect; the meaning of that flag still needs a check. I am not adding a retry or changing the task state. PreComputing stays as it is, so the only change is that the failure is visible.

A test should point ReplayUploadURL at an unreachable address and start a co-op battle as leader. It should then assert that an "Error" dialog appears containing "The server did not respond." and that the server task is still PreComputing. After OK is clicked, the player should still be logged in and connected, on the world map screen.